When the loading scene resets input, the action panel's release callback fires even though nothing was pressed. Listeners treat it as the end of a real drag and act on zeroed or stale points. Release notifications should only fire for a panel that was actually pressed.

Right now setPanelReleased clears IsPressed and then calls panel.OnRelease whenever it has listeners, without checking the previous state. The loading-scene path calls ForceRelease and then setPanelReleased on ActionPanel a second time. That second call deliberately always resets the finger ID and points, but it also raises OnRelease on a panel that is not pressed. If the panel was pressed, OnRelease may even run twice.

I'll record IsPressed before clearing it and raise OnRelease only if it was true. The unconditional reset of the points and direction stays. It is tempting to skip the second setPanelReleased call entirely, but that call is what guarantees the reset. So I'll gate the callback and keep the call, and update its comment to say OnRelease has already run if the panel was pressed.

A test should hook ActionPanel.OnRelease, run a LoadLevel through the loading scene with nothing pressed, and assert that the release count is zero.